When security details are validated and a security ID is not valid for its object type (document, task, change proposal, change note, part or product structure), the generic message 29 that goes back to the caller does not show the offending value. The slot where the ID should appear comes out blank, so users cannot tell which entry was rejected. Separately, when several security rows are processed in one request, a value worked out for an earlier row can apparently carry over into a later one. Invalid IDs should be reported by value, and each row should be handled on its own.

In the validation block, each object type has a branch that checks whether iSecurityId is a defined member of that type's Security enum, using Enum.IsDefined. When the check fails, the code builds arrMessageArgs, adds one argument, appends message 29 from the Generic module to moBaton.Messages and sets bSuccess to false. The argument it adds is Enum.GetName on the same enum type with the same iSecurityId.

That is the cause of the blank message. We are only in that branch because the value is not defined in the enum, and Enum.GetName returns null for a value with no matching name. So the list always gets null, and the message text probably shows nothing where the ID should be. The name lookup can never work in this branch. The only useful thing to report is the number the caller sent, so I will pass iSecurityId.ToString() instead. I thought about listing the valid names for that enum instead, but that changes the meaning of the message's placeholder, and I have not checked the wording of message 29. The raw ID is what the user actually entered, and it fits a placeholder that was clearly meant for a single value. The same fix applies to all six branches: Document, Task, ChangeProposal, ChangeNote, Part and ProductStructure. They all have the same mistake.

The second problem is in the loop that walks the INPUT_SECURITY_DETAILS rows and builds oDsParams. sSecurityAccessField is declared outside the loop, and the loop starts by parsing SECURITY_ID and OBJECT_TYPE and then switches on iObjectType. If a row's object type, or its security ID within that type, does not reach a case that assigns sSecurityAccessField, the variable probably keeps the value from the previous row. That row would then be treated as granting whatever access field the earlier row resolved to. Resetting it to string.Empty at the top of each pass makes every row start clean. I still need to check how code later in the loop treats an empty field, and make sure it skips or rejects the row rather than writing a blank column name into a query.

Edge cases: int.TryParse leaves iSecurityId at zero when SECURITY_ID cannot be parsed. Whether zero is defined in each Security enum decides whether such a row is rejected here. If it is rejected, the message will now say "0". That is honest but may be confusing, because the input was not a number. I am leaving that as it is for now. Negative numbers now show up as entered, which is the point.

Nothing else has to change for this. The message manager call, the module enum and the message number stay the same, and so do the success flag handling and the Enum.IsDefined checks. Only the argument value changes, and one reset is added at the start of each pass through the loop.

For tests: for each object type, send a security ID that is not defined for that type, and check that the returned message contains that number and that bSuccess ends up false. For the loop, send a first row that resolves to an access field, then a second row whose object type or ID does not match any case. The second row must not reuse the first row's field, and it should be handled the same way whether it comes first or second in the batch.